The test environment module can only rebuild the fixture databases from its fixed row set, so a test cannot add rows of its own. Examples are an extra big-index entry with a middle-index child, or rows at the very end of a table. Tests also have no way to press a key on a control the way a user would. New job tests need both to cover arrow-key navigation on the index and list grids and the end-of-table cases in the composite price calculation.

Right now Start closes the main form and clears messages. It recopies the Template folder into File, places or deletes LpStaff, and runs the fixed msRows into ValMdb and msPrices into LpCyvirel.mdb. After that it optionally copies the data folder into a second folder and opens frmMain. Every test gets the same rows. The coming tests need extra rows: a second Val160_Ind big entry with a child, and rows at the tail of Val160 and its detail table so the calculation's stepped search runs past its last step. For these I am adding an optional string array parameter to Start, defaulting to Nothing. It is executed with Exec right after msRows, so the extra rows land in the same database before the form loads and reads them. Every existing caller keeps working unchanged. Putting it before the second-folder copy means that copy also carries the extra rows.

For keys, the grid reacts to arrow keys in its key handling. BeforeRowColChange runs from there and can cancel a move into a locked column. Setting Row or Col directly would skip that path. So a new Key helper calls Control's protected OnKeyDown through reflection with a KeyEventArgs and then pumps messages, the same way Type does. This needs the BindingFlags import to be in scope in this module, which I still need to check.

Tests should pin down a few things. A Down key on gridBigValIndex moves to row 2 and loads that row's middle index. A Left key from column 5 on gridValList stays at column 5 in normal mode. Rows added at the end of the tables are found by the price calculation.